The friend-chat test still checks Bob's friend list through the Gang tab on the main panel's bottom bar. The friends list now opens from a friends button on the PK page instead. The test should follow that path, so that it checks the UI players actually see.

After Bob returns from the room and the hall to MainPanel, the test calls MainPanelDlg.OnClick_BottomBtn with "3". It then waits for "今晚来一局？" under /Canvas/UIRoot/MainPanel/UpPanel/Gang/Friend. Friends are now reached from the PK page, so that path no longer matches how players get there. I'll have Bob call PKGameDlg.OnClick_Friend on /Canvas/UIRoot/MainPanel/UpPanel/PK instead. Earlier in the test the chat window opens as FriendChat(Clone) under ReUseUI. The friends window probably opens under the same reusable UI root, so I'll wait on ReUseUI + "/Friend". I still need to check that this name is right and that it isn't a clone name.

The wait for MainPanel stays before the click. The PK page has to be present under UpPanel when the click happens, and I should confirm it is the default page on return. The test should still prove that Alice's latest line appears in Bob's friend entry.